When temperatures are shown in Fahrenheit, the serving temperature derived from the PAC needs to show text that matches its own numeric value, formatted to one decimal in °F, rather than some other figure. I want this checked so it cannot silently break.

Each entry that `GetDataDict` returns has a numeric value `V` and a display string `Value1`. The serving‑temperature entry is keyed by `baa.bgt.Jb()`, a name whose meaning is unclear. When `ICCForm.Celsius` is false, that string should be `V` in °F. The risk is that the text comes from a different number, such as a Celsius figure or a value converted twice, while `V` is right. No other code changes here, so what I'm adding is a regression test that pins this rule down.

The test builds on `ThreeIngredients`. It sets the third ingredient's weight to 250, which the comment puts at a PAC of 260, and it calls `GetDataDict(false)`. `ICCForm.Celsius` is global static state, so I switch it to false just before a try/finally and always set it back, which keeps other tests unaffected. `ICCForm.VolumeUnits` also needs an entry, probably for `Calc`, so I add "l" if the list is empty. The expected string formats `V` with "F1" under `CultureInfo.InvariantCulture`, so the result does not depend on the machine's decimal separator.